The client edit dialog calls its free-text input field simply `textBox`. That name says nothing about what the box holds, and it sits among other text boxes (name, idle threshold). Elsewhere in the project, vague or misleading names are being replaced with ones that say what they mean. This dialog field should be named for the free text it edits, so readers of the form code can tell the fields apart. The dialog's behaviour must not change.

In `EditClientDialog` there are several `TextBox` fields: `nameBox`, `idleBox`, and one just called `textBox`, which backs the `FreeText` property of the monitor. It is laid out in the second row with the `StringTable.cmr()` label. In `OnLoad` it is filled from `Monitor.FreeText`, and on save its text is written back to `Monitor.FreeText`. The generic name is the only one in the group that doesn't describe its content. It is also easy to confuse with the `TextBox` type or a local variable. This fits the wider cleanup, where names like `LastUpdate`, `ModWakeSchedules`, `FindSPM` and `NewSleepPolicyML` become `SleepSchedulesStamp`, `WakeSchedules`, `FindSleepPolicy` and `NewSleepPolicy`.

I rename the field to `freeTextBox` to match the property it edits, keeping the `...Box` suffix used by its neighbours. The field is private, so the only references are in this class: the declaration, the `AddRow` call, the load, and the save. All four must change together. Nothing outside the class can see it, though I should still check that no designer or partial file refers to it. Behaviour stays the same: same label, row position, and round trip. A test would open the dialog, check that the free-text box shows `Monitor.FreeText`, edit it, confirm, and check that the new value is stored.